Serial movements written by the serial items screen's stock adjustment probably get an HDATE like "2024-Jan-05", while every other HDATE is year, month, day as eight digits. Serial movement dates should be stored in that same compact form so they match, sort and compare with the rest.

Today the format-string lookup maps DateTimeFormat.yyyy_Month_dd to "yyyy-MMM-dd". That gives a hyphenated date with an abbreviated month name, which also depends on the culture. My inference is that the serial movement's HDATE is filled through this member. If so, the rows that SaveAdjustment logs to PB_SerialItemTransaction carry a date unlike every other HDATE. I want this member to return "yyyyMMdd", with a comment saying it is the serial movement day. The alternative is a new enum member plus a change to whatever stamps SerialItemTransaction, which would touch shared objects for one format. Changing the mapping keeps the fix in one place.

The enum name still suggests a month name. So I need to search the project for every other use of yyyy_Month_dd. Any screen that shows or parses a date with it would silently switch to the eight-digit form. A test should run the serial items screen: add one serial, hide one, save. It should then assert that both logged movements have HDATE equal to today as "yyyyMMdd", with quantities 1 and -1.